Creating an InventoryAllocateController immediately resolves the allocate-transaction and task controllers. Any construction problem or resolution loop between controllers therefore breaks the allocate controller too, even when those helpers are never used. The dependencies should resolve only when a method actually needs them.

Right now InventoryAllocateController holds InvallocateCtl and TaskCtl as readonly fields whose initializers call Resolve. Field initializers run during construction, so every resolution of this controller also resolves AllocateTransactionController and TaskController. If either of those resolves InventoryAllocateController in turn, probably directly or through another controller, construction recurses. Eager resolution also fixes the instances at construction time. A replacement registered afterwards, for example a test double, is then never picked up.

I could wrap the fields in Lazy<T> or move to constructor injection. The code already resolves other controllers inline through Service.Resolve, and a getter-only property keeps every call site as it is, so I'll turn both members into expression-bodied properties that call Resolve on each access. The catch is that each access may now return a new instance. I still need to check that neither controller keeps state that callers expect to carry between accesses. A test should confirm that constructing the controller resolves neither dependency, and that a dependency registered after construction is the one actually used.